When the design area is scrolled or the component sits inside the bordered editor, component pieces are drawn and hit-tested at the wrong place. The piece reads the raw control location instead of the design-area-relative one. Pieces and connections should line up with their controls.

Today the component piece takes its position straight from the hosted control, using hcomponent.get().Location in the connection code and component.get().Location when it resets its bounding box after setLocationFromDesigner. That is the control's raw location in its parent, offset by whatever DisplayRectangle the parent reports. setLocationFromDesigner goes through the wrapper's setLocation, which adds DisplayRectangle.Left/Top for scrollable parents. So reading back the raw Location gives a box shifted by that offset whenever the parent scrolls or has a border inset. The editor now overrides DisplayRectangle to include the inset and border width, which makes the mismatch visible.

The fix is to read through the wrapper's getLocation, which subtracts the same offset and stays paired with setLocation. I'd rather reuse that pairing than subtract DisplayRectangle by hand here. Width and height are still read through getSize. A test should move a component under a non-zero DisplayRectangle and check that the bounding box and connection endpoints match the designer coordinates that were passed in.